When a Task fails, for example on a wrong password, and is started again with corrected upload info, it still reports "Failed" and the old error. A rerun of the same Task should succeed or fail on its own result, with no leftover failure from the earlier run.

The test for a wrong password builds a Task inline, runs it, and checks that it reports "Failed" with the X-Error-Text header the server returns from user/verify. It never checks what happens if that same Task is run again. In the Task class, Start refuses a second start while a worker is running. It does not clear _TaskFailed or LastError, so once a run fails, every later run of that object is probably reported as failed with the stale error. The fix belongs in Start, inside the lock that already guards _TaskIsRunning, so the reset and the running flag change together. Resetting when the run ends instead would wipe the error before the caller reads it.

In the test, I keep the Task in a local variable. After the failed run, I set task.Info to an UploadInfo hashed with the real Pass and run the task again. The test should pin down that the second run returns "Completed" and that result.Error is null. That proves both the state and the reported error start clean.